The registry helpers in the game registration code use unclear local names: the open registry key is called `igears` in some methods and `igear` in others, the locale string is `geti`, and the path read in `VerifyExePath` is a single-letter `i`. Anyone reading or changing `InstallDir`, `Locale`, `LangGame`, `VerifyExistenceSection` or `VerifyExePath` has to work out what each variable holds. I want these locals to say what they contain, and to be named the same way across the methods. Behaviour must not change at all. This is part of a broader readability pass over the project.

Each of these methods opens or creates a subkey under `Registry.LocalMachine` for a game, and all but `VerifyExistenceSection` read or write a value. `InstallDir` reads "Folder" when the type is `TypeGame.TS2` and "Install Dir" otherwise. `Locale` reads "Locale" with a default of "0". `LangGame` writes "Locale". `VerifyExistenceSection` checks that the key exists. `VerifyExePath` checks "ExePath" against `File.Exists`, falls back to "Install Dir" against `Directory.Exists`, and otherwise returns false. The logic is simple, but the names `igears`/`igear`, `geti` and `i` hide it. Nothing is broken. The problem is only how hard the code is to read.

I'll call the key `gameKey` in every method, since it is always the registry key for one game and one shared name removes the plural/singular mismatch. The string in `Locale` becomes `locale`, which also matches the method. In `VerifyExePath` the variable holds either a file path or a directory path depending on the branch, so `path` covers both. `install_dir` in `InstallDir` already describes its contents, so I'll leave it. I'm deliberately not restructuring anything here. I could wrap every key in `using`, collapse the `if/else return true/false` into a direct return, or read each value once instead of twice, and the code invites all of that. But mixing those changes into a rename makes the review harder and risks changing behaviour. `VerifyExePath`, for example, closes the key before testing the path, and `using` would move that close.

Edge cases only matter in one way here: every return, null check and `Close` call must stay exactly where it is. `VerifyExistenceSection` uses a `using` statement with an unbraced `if` inside it, and renaming the variable must keep that shape. The ternary that picks between "Folder" and "Install Dir" and the null-conditional `ToString()` in `InstallDir` stay as they are. All of these are locals, so no caller can see the rename. The public signatures of these methods do not change.

The same pass touches other files with the same kind of rename: `temp1` becomes `value` in the system-info getters, `l1`/`a1`/`DL2` get clearer names in the data-list code, `tcpUri` becomes `serviceUri` in the single-process check, and `SaveSection`'s `bool t` becomes `overwrite`. That last one is a parameter name. It could matter to any caller that passes it by name, so I should search for named-argument uses of `t:` before I rename it. In this file nothing beyond the locals needs to change.

No new behaviour needs a test. The existing behaviour is what to pin down. For a fake or temporary key, `InstallDir` should return the "Folder" value for TS2 and the "Install Dir" value otherwise, and null when the key is missing. `Locale` should return "0" for a missing key. `VerifyExePath` should return true only when ExePath points to an existing file, or when ExePath is absent and Install Dir points to an existing directory. A successful build plus these checks confirm the rename is purely cosmetic.